The diagram code still uses the old names for node types and item attributes, while the shared enums now use new ones. Focusing a diagram in the tree view, saving and reading layout, expansion, zoom and mouse position should keep working under the new names.

Today this extension walks up from the diagram control's visual parents. It takes the nearest TreeViewItem whose data item has node type ItemNodeType.VEItem and skips other nodes in between. It stores that item's DataContext as a VEItemUI in DiagramContainerTreeViewItem and sets the FocusDiagramInTV attribute to "true". If there is no control or no matching ancestor, it returns early. The shared node-type and attribute enums are moving to a new naming scheme. The tree view template selector now maps ItemNodeType.Normal to VEItemTemplate, so Normal is the same kind of node under its new name. The focus flag probably belongs under FocusNode.

I swap in the new names and leave the logic alone rather than add an alias layer. The diagram serializers, the layout manager and the view-state code move to the Diagram_ attributes in the same pass. I still need to check that whatever reads the focus flag now reads FocusNode. A test should pin three things. A control nested under a Normal tree item gets that item as its container and FocusNode set to "true". Intermediate non-Normal nodes are skipped. Having no matching ancestor leaves the item untouched.